The offering code decides whether an offering is the spirit kind or the god kind by comparing the enum's raw number to zero, as in (int)Type == 0. This appears in several places in Offering_Stone and once in Camera_Offering. It hides which offering type is meant and relies on member order in a way a reader cannot see. The checks should name the spirit offering type directly, so the intent is readable. Behaviour must not change: spirit offerings still use the spirit stone, pack and effect, and every other type still takes the god-stone path.

Today Offering_Stone tests (int)Type == 0 in every branch that separates spirit from god offerings. It does this to check stone ownership, to pick SPRITEITEMPACKID in OfferingWithDiamonds, to set offeringStoneId, to choose RandomSpriteId(1) in local CLIENT mode, and to load the spirit effect prefab. The effect branch is the odd one because it already names OfferingType.Tutorial_Offering beside the raw zero. Camera_Offering does the same cast to choose between spriteMultiItemPackId and godMultiItemPackId. The enum's doc comment says Single_Spirit_Offering must stay first because of these casts.

Since index 0 is Single_Spirit_Offering, comparing Type == OfferingType.Single_Spirit_Offering gives exactly the same result at every site. The Tutorial_Offering branch keeps its meaning: it still loads the spirit effect but goes down the god path everywhere else, as the existing comment describes. I could also add a helper like IsSpirit, but a direct enum comparison is the smallest change and reads clearly at each site, so I'll keep it inline. Camera_Offering has to be qualified as Offering_Stone.OfferingType because the enum is nested.

The ordering rule does not go away, though. A scene stores the enum's number, so reordering members would still silently change serialized offerings. I'll rewrite the doc comment to give that as the reason, rather than pointing at casts that no longer exist. Other (int)Type uses elsewhere in the project still need a search. A test should check that Single_Spirit_Offering selects the spirit stone id and pack, that Tutorial_Offering selects the god ones but the spirit effect, and that the first enum member's value is still 0.